Resource calls in the material shop use bare numeric ids. Diamonds appear as a literal 4 in the balance check, in the charge after the player confirms, and in the 20-diamond refresh. Anyone reading the code has to remember which number means which currency, and a mistyped id quietly charges the wrong resource. The shop should name the currency it means, the same way other screens refer to gear, gold and diamond, with no change in behaviour.

In MaterialShopViewLogic, the purchase path calls GameUtil.HasEnough(4, dataBusiness.Cost). Inside the OkAction confirm callback it then calls GameUtil.AddResourceCount(4, -dataBusiness.Cost). onRefreshClick checks HasEnough(4, 20L) and deducts with AddResourceCount(4, -20L). The 4 is the diamond id, and the "钻石数量不够啦" message confirms that. Nothing in the code itself says so, though. The same literals are scattered across other views: 2 for gear, 3 for gold, 5 for the id that gear gains are mirrored into. The RESOURCETYPE enum has Person, Gear, Gold, Diamond and Baoshi members. I'll use (int)RESOURCETYPE.Diamond at every call site. I won't add a local constant or an overload that takes the enum, because the other screens are being converted the same way and one consistent idiom is easier to scan.

The cast has to produce exactly 4, so I need to check the enum's underlying values. TopViewLogic's comment says ids 1 to 4 map in order to person, gear, gold and diamond, and the enum must match that mapping. If it doesn't, the shop would check and charge a different resource and nothing would flag it. The order of operations stays as it is: the balance check before the dialog, the charge only inside OkAction, then AddMaterial and SetStateById. A test should pin down that buying an item reduces the diamond count by Cost and leaves gear and gold alone. It should also check that refresh deducts exactly 20 diamonds, and that an insufficient balance still shows the message and charges nothing.